The firewall history statistics view models disagree about how the chosen statistics period is named. Each compares StatisticsViewModel.Instance.Value against a different enum or nested type. Some of these probably no longer exist, so the project does not build. All of them should use one shared period type, so that "last hour" means the same thing everywhere.

In this file, ReadConfiguration checks whether StatisticsViewModel.Instance.Value equals StatisticsTimeframes.LastHour. If it does, it calls CalculateLastHourStatistics. The sibling statistics view models check against StatisticsValueType.Hour, StatisticsViewModel.StatisticsViewType.LastHour and StatisticsType.LastHour. The value now has a single type, StatisticsRange. The plan is for every comparison to use StatisticsRange.LastHour and to keep the branch logic as it is. I won't keep per-file aliases or nested types: that would keep the drift that caused the mismatch.

The old usings for ViewModels.Command, ViewModels.Command.Customer, the ActivityLog namespace and Zenvivio.Infrastructure probably only brought in the old names. I'll replace them with plain Infrastructure, and whether the Singleton access still resolves needs a check. Also worth a look: whether any other period values were renamed, and whether the XAML bindings still match. A test should set the view model to StatisticsRange.LastHour and to some other range, and assert which calculation path each one runs.